The four-bit barrel shifter driver is hard to read because its variable names describe the wrong things. The connector labelled F is called `select0`, although it is really the fill bit fed into the low-order multiplexer inputs. The connector labelled G is called `select1`, although it is the active-low enable held at zero. The output name generator is called `dataInDestination`. The probe setup loop also tracks a redundant second index. I want the names to describe what each signal does and the loop simplified, with the circuit wiring and the printed output left exactly as they are.

Today `Main` builds four half-SN74153 multiplexers. Each takes an enable connector, four data inputs, the two shift lines B and A, and one output. The connector named "F" is stored in `select0`. It goes into the data-input slots that the shifted input has passed, and the outer loop drives it through 0 and 1. The connector named "G" is stored in `select1` and is pinned to zero by `ZERO`. Neither of these is a select line, since A and B already do the selecting. A reader who sees `select0` and `select1` next to `shift0` and `shift1` will assume they are more select inputs. The existing comments already have to explain what the names hide: that F is the fill value and that G keeps the multiplexers enabled.

I'll rename `select0` to `fill` and `select1` to `enable`, and `dataInDestination` to `dataOutSource`, to match `dataInSource`. The connector label strings "F", "G", "A", "B", "I" and "Y" stay the same, so probe output and the names the simulation prints should not change. The comment about holding the enable at zero gets the new name. The comment above the multiplexer wiring can then say directly that the lower bits take `fill`, the connector F, for the shifted-past positions.

The probe loop uses `i` and a separate `nSource`, and both always advance together from 0 to 3. I'll fold that into a plain `for (i = 0; i < 4; i++)` and drop the `nSource` declaration. One thing matters here. Straight after that loop, `pOut[i++]` relies on `i` being 4 so the control-line probes land in slots 4 to 6. The rewritten loop still leaves `i` at 4 when it exits, so the existing comment stays accurate. The probe for `fill` keeps its default behaviour, and the shift probes stay quiet, as before.

Every other use has to follow the rename. That covers the enable argument of all four multiplexer constructors, the fill arguments into slots 2, 1 and 0, and the `SetValue` and `ForgetValue` calls in the outer loop. The code between the hunks, including the inner loops and whatever uses `user`, probably only touches `shift0` and `shift1`. I still need to look for any other reference to `select0` or `select1` before building. Nothing outside this file should depend on these local names.

To check it, I'll run the program before and after and compare the full output. Every combination of the fill bit and the two shift bits should give identical Y values and probe lines. The fill value should appear in the vacated low-order positions when shifting by one, two or three places.